The tests that check the user log, which is written on its own thread, each carry their own copy of a loop that waits for the rows to appear. I want one shared way to wait for a given number of log rows, so these tests read the same and stay in step.

After saving a production entry, this test polls Userlog in pmsur10.accdb up to 100 times, 50 ms apart, stopping once any row exists. It then asserts that the first row is "PRODUCT CONVERSION" with Recno "1". The shared-module test has nearly the same loop, except that it stops at an exact count (recno minus 2). Two copies of one wait will drift apart, so I'll put a single function in the TestDb module next to Rows. It takes the directory, the SQL and the expected row count, polls on the same schedule, and returns whatever it last read.

I'll make the helper wait for an exact count rather than "at least one", because the other test needs exactly that. Here I'll pass 1, since the first save should write exactly one log row. If the rows never reach that count, the helper gives up after about five seconds and returns the last table it read. The assertion then checks only the first row, or indexing Rows(0) throws if the table is empty, so a missing write still shows up but a stray extra row does not. Both call sites switch over to the helper, and this test's assertions on Rtype and Recno stay the same.